Each gate and panel pattern names its local mailbox variable differently: skrzynkaNaListy in some, sp in others, snl elsewhere. The placement blocks are otherwise near-identical, so the inconsistency makes them harder to compare and keep in sync. All mailbox placement blocks should use one short, uniform local name, with no change in behaviour.

In this pattern's method, when SkrzynkaPocztowa is not SkrzynkaListy.brak, a SkrzynkaNaListy is built from SkrzynkaPocztowa and SkrzynkaPocztowaInnaWymiary. Its width goes to WyznaczXPolozeniaSkrzynka with So and RodzajWzoru.pionowy. The y position sits below the top crossbar, and it shifts by wysLuku when CzyLuk is set. Then the point and the language-layer text are set, and the object is added to elemBP. The logic is fine. The only problem is naming. The same block appears in the Opal, Malachit100, MalachitAL100 and SodalitMD1 patterns, and the local is not called the same in all of them, which makes side-by-side reading harder than it should be.

I'll rename the local to skrzynka everywhere instead of extracting a shared helper. Each pattern computes y by its own rules, such as height bands, arches and a flounce, so one helper would need many parameters and would hide those differences. Because this is a pure rename, nothing to do with positions or arguments changes. Every use inside the block must be renamed, and I need to check that no other local called skrzynka already exists in these methods. Existing placement tests, or a comparison of the output drawing, should show identical mailbox points.